When a table is opened from the data dictionary tree, its editor window doesn't fit properly. The property grids on the table window can spill past the window's right edge. The open table also doesn't resize when the surrounding dialog is resized, so its bounds fall out of step with the MDI area of the editor. I want the opened table's property grids to stay within the window, and the table window to keep filling the editor's MDI client area whenever the main form's size changes, so users can always see and reach everything.

Right now the tests open a table by selecting its tree node and clicking the private mnuItemOpen menu item of DDTreeControl through reflection. After that they only check that the editor tab is not empty. Nothing checks how the opened table window is laid out. The reported problem is probably in the layout and docking code in the other files. Either the AxPropertyGrid controls are anchored or sized so they run past the table form's client area, or the MDI child is not maximized or docked to follow its parent. I'll check how DD.GUI.MainWindow places its MdiChildren.

For the test, I'll move the select-and-click code into its own Open helper. The existing test and the new one can then share it without copying the reflection lookup. The new test opens "customers" and gets the single owned DD.GUI.MainWindow and its single MDI child. It then checks that every AxPropertyGrid's screen right edge falls within 0 and the child's client right edge.

Next it grows the host form by 300 by 200. It asserts that the child's Bounds equal the MdiClient's ClientRectangle, which pins down that the child fills the MDI area after a resize and not just at open time. I'm comparing against the MdiClient rather than the editor's size, because the editor's borders and menus would make a direct comparison fragile. One edge case is the editor being owned by the form and not resized directly. The fix has to make resizing propagate from the dialog through to the editor and then to the child.